Tidy up a few misleading and redundant bits in the Quickspot game's click handling without changing behaviour. The mis-click handler stores the result of converting a screen tap into canvas-local space in a variable named as if it held a screen position, which confuses anyone reading how the error marker gets placed. OnClick copies its index parameter into a second local and then uses both names. The click-effect path animation multiplies its duration by 1. I want these cleaned up so the code reads accurately. Gameplay, audio, timing and visuals must stay exactly the same.

In the mis-click path, RectTransformUtility.ScreenPointToLocalPointInRectangle takes the tap position and writes a point local to the canvas RectTransform through its out parameter. That point is then assigned to clickErrObj.localPosition. The out variable is called screenPosition, even though the value is local by then, and the comment just above it already says it is canvas-local. I'll rename it to localPosition so the name agrees with the comment and with the property it feeds. That is purely a naming fix. The call, the canvas.worldCamera argument and the assignment all stay as they are.

In OnClick, itemIndex is only a copy of index and is never reassigned. Get, Set and RedPacketManager.OnSpotItemClickItem use itemIndex, while the debug log and item1.Get use index directly, so one method carries two names for the same value. I'll drop the copy and use index everywhere. One thing to check first: the copy could only matter if a lambda captured it and index changed later. index is a parameter that is never written and itemIndex isn't captured, so nothing changes. The later preClickIndex capture of clickIndex is a separate field snapshot, and I leave it alone.

In the DOPath call, moveTime * 1f is the same float as moveTime, so I'll pass moveTime directly. PathType.Linear, PathMode.Full3D, the resolution of 10 and the OnComplete callback stay untouched.

Nothing else has to change, because every renamed or removed identifier is local to its method. Since the intent is no behaviour change, a test only needs to confirm that behaviour is unchanged. A mis-click should still show the error marker under the finger with the same audio. A correct click should still mark the item as Click and pass the same index to the red-packet manager. The path animation should still take moveTime.